Some callers of the playlist documents are awkward to write today. A caller that needs a document type's file to exist on disk at once, for example a default document that was just created, has to mark it dirty and save it by hand. Code that depends on a document type cannot be told when that document is loaded again. Exporting playlists always requires naming the mode, even for the program's own format. Callers should be able to get each of these directly.

Today GetPlaylistDocument(documentType, forceLoad) returns Load(GetPath(documentType), documentType, forceLoad). I will add an overload with an extra isSaveNeeded flag that calls that two-argument form. When the flag is set, it calls SetDirty(true) and then Save(). Marking the document dirty first matters because Save probably writes nothing for a clean document, and a freshly made default would count as clean. I need to check that the inner call binds to the existing two-argument method and not back to the new one. I also need to check that a plain GetPlaylistDocument(type) call does not become ambiguous now that both overloads have optional parameters.

For reload notification I will add RegisterChangeCallback and UnregisterChangeCallback. They add and remove an Action<RVPlaylistDocumentType> on PlaylistDocumentChangedHandlers, indexed by the document type cast to int. I still need to confirm that this array exists, is sized for every document type, and is actually invoked wherever a document is loaded again. Otherwise the callbacks will never fire. Adding a delegate to a null array slot is fine in C#. Export gains an overload without a mode that forwards RVImportExportMode.ProFormat. Tests should pin down three things: the file exists after a call with the flag set, a registered callback fires on reload and stops firing after unregistering, and the short Export produces the same output as an explicit ProFormat export.